When you let go of the aim button while a weapon is reloading or stored, the aim state stays active. For the sniper, the zoomed field of view, the scope overlay, the lowered mouse sensitivity and the tight spread remain after the reload or the switch. Releasing aim during a reload or a weapon switch should fully restore normal view and controls, and the regular crosshair should come back.

Aim only runs in the normal path, not while isReloading or isStored. The reload branch resets mainCamera.fieldOfView to PlayerSettings.pFOV and shows CrossHair. But if Mouse1 goes up during the reload, Aim never sees the release, so LookController.mouseSensitivity and SniperCrossHair are probably left in their aimed state. The store branch only saves the magazine and clears the animator bools, so spread, zoom, the scope image and sensitivity all persist. I could poll the button on every non-aim path. For reloading, though, I'd rather hand a GetKeyUp on Mouse1 to Aim() so its existing un-aim logic runs. For storing, I undo the effects directly when storing begins: bulSpread back to bulletSpread, FOV to pFOV, SniperCrossHair disabled, sensitivity to pSensitivity. Aim probably hides CrossHair while zoomed, so equip has to call CrossHair.SetActive(true).

The test should cover both paths with the AWM. In the first, press aim, tap R, release, and check FOV 60, sensitivity 100, the scope off and the first child still active. In the second, hold aim, tab away, release, and check the same values, then tab back and confirm CrossHair is active.